Two problems with how the support tool handles releases. First, when a new All-In-One release is offered and the user accepts it and saves it over an older copy of the same file name, the save fails and the older file stays in place. It should replace that file. Second, JANOS versions written with only two numbers and a pre-release tag, such as v1.4-rc1, sort after v1.4 instead of before it. Alphas, betas and release candidates should sort before their final release so users see the list in the right order.

In the All-In-One update path, after a download the code shows a save dialog with the release file name and, on OK, moves the temporary file to the chosen path with File.Move. File.Move throws when the target already exists. So the ordinary case, where the user keeps the older All-In-One in the same folder under the same name, is exactly the case that breaks. The dialog's overwrite confirmation does not help here, because File.Move never overwrites. The fix is to delete the chosen target just before the move. File.Delete does nothing when the file is missing, so a first-time save behaves as before. I prefer this to building a new unique name, because the user picked that path on purpose.

The version problem is in the JanosVersion parsing. It trims the leading "v", and if splitting on dots gives two parts it appends ".0". That works for "1.4", but "1.4-rc1" becomes "1.4-rc1.0". The ".0" then lands after the suffix, so the later rewrites of "-a", "-b" and "-rc" produce a version that does not line up with its release. When a two-part version contains a hyphen, the missing patch number has to go before the hyphen, giving "1.4.0-rc1", so the suffix handling that follows sees the same shape as a three-part pre-release. Plain two-part versions still get ".0" on the end. A version that already has three parts is untouched, since the check only fires at a split length of two.

For tests, the version case is simple. I sort ListViewItems for v1.4, v1.4-rc1, v1.3.9, v1.4-b2 and v1.4-a1 with AlphaNumericListViewComparer in ascending order. The result should be v1.3.9, then a1, b2, rc1, then v1.4. That covers all three pre-release kinds against a bare two-part release, plus one three-part version below them. I am assuming the comparer reaches JanosVersion for these strings; I still need to check that before trusting the test.

The All-In-One test needs the fake release server to advertise a product other than the support tool. I will give ServeReleases an optional product name that defaults to "support-tool", so existing callers do not change. I will also put a URL field in the served entry that points at the listener's tool.txt. The All-In-One path probably downloads from that URL rather than building one from FileName, but that needs a look.

The test writes "older release" to tool.txt in UPDATE_PROJECTS_FOLDER and serves version 99.0 as "all-in-one". It then runs CheckReleasedFilesForUpdate on a form whose handle has been created. It answers the "New All-In-One available" prompt with Yes, and clicks the save dialog's open/save button through reflection so the suggested file name is kept. It closes the following message box with OK. It then pumps events until IgnoreRemoteVersion appears in the registry, with a time limit of five seconds.

The assertions are that the file now holds the released text and that IgnoreRemoteVersion is "99.0". The first proves the overwrite took effect; the second proves the flow ran to the end rather than failing on the move. A finally block deletes the file so the folder is left clean.